When the ship reaches the left or right edge of the playfield and the horizontal input is released, it keeps drifting with its last velocity instead of stopping. It should stop sideways at a side edge whenever there is no horizontal input, and a ship-test should pin that down.

In Player1.FixedUpdate, an edge flag makes the code skip the free-movement branch. At the right edge only Horizontal > 0 or < 0 match, and at the left edge only < 0 or > 0. With zero horizontal input no branch runs, so rb.velocity keeps its value from the previous step. The existing comment even says so. I want zero input to fall into the "pressing toward the wall" branch, which zeroes x and still applies vertical input. So I make the comparisons >= 0 on the right and <= 0 on the left. That is better than adding a separate zero-input branch, since it keeps one branch per direction. The top edge already covers every case, so the comment can just say that at each edge one branch always runs.

In ShipTests, after the ship is pushed into the right edge with horizontal and vertical held, I add a 0.1 s hold with no input. Then I assert it is still near x 8.9, y 0.6. The left side (-8.9) gets the same check, and the existing moves back inward at 8.3 and -8.3 still have to pass. That pins the no-drift behaviour at both side edges.